The helpers that read key=value lines and pull values out of tagged text use local names that mislead: the position of '=' is called `colon`, the closing '>' index is a bare `y`, and a plain string result is called `intstring` even where nothing is parsed as a number. This makes the parsing logic hard to follow and easy to misread during maintenance. The wanted outcome is that the names say what they hold, while behaviour stays exactly as it is.

The line parser finds '=' with IndexOf and stores the result in `colon`. If there is no '=', it records the whole trimmed line with an empty value. Otherwise it splits around that index. The two tag readers each find `valTag`, then search for the next '>' from that point and keep its index in `y`. They then take the substring between the end of the tag and that '>'. The string variant calls this substring `intstring` and hands it straight back, even though it is not an integer. I am renaming `colon` to `equalsPos` and `y` to `tagEnd`. In the string reader only, `intstring` becomes `value`. In the integer reader I keep `intstring`, because there the text really is passed to Int32.TryParse.

This is a rename only. The comparisons (`< 0`, `>= 0`), the substring offsets and the return paths stay the same character for character, so the edge cases do not change. A line with no '=' still maps to "". A missing '>' still falls through to the false return. An empty substring still fails the `Length > 0` check in the integer reader. Every variable is local, so nothing outside these methods needs updating. A test should lock in the current results for lines with and without '=', whitespace around both sides, tags with and without a closing '>', and an empty or non-numeric integer value.